Saving a vehicle configuration loses the fourteenth seat. The reply we read holds fourteen seats at entries 3 to 16, and all fourteen load. When the configuration is turned back into source entries, though, entry 16 comes out empty, so that seat's setting is silently dropped on the way to the VDR. Every seat that loads should be written back in the same place. This code also still uses the old names for pin locations and seat sources, and it should use the connector names (A1–A3, B1–B12) that the configuration types use now.

Right now the reading side of the vehicle configuration takes a list of 21 source entries. It reads entries 3 to 16 into the fourteen `_seats`, so entry 16 ends up in `_seats[13]`. It reads entries 18 to 20 as auxiliary switches and warns with `PIN_WARNING` when a switch sits somewhere other than its expected location. The writing side builds a 21-slot `SourceConfig` array, but its seat loop runs `i` from 3 while `i < 3 + 13`. That fills only entries 3 to 15 from `_seats[0]` to `_seats[12]`. Entry 16 stays null, and a comment there even admits that the constructor reads entry 16. So the data does not round-trip: the last seat can be read and edited but is never sent back.

The fix is to make the loop bound `3 + 14`, so that entries 3 to 16 come from `_seats[0]` to `_seats[13]`. I keep the explicit offset form instead of switching to `_seats.Length`. That way the write loop mirrors the fixed layout the reading constructor uses, and the entry positions stay obvious next to the comment about the unused indexes. Entries 0 to 2 and 17 still stay null, and the auxiliary switches at 18 to 20 are untouched by this. I also rewrite the stale comment so it states that entries 3 to 16 hold the fourteen seats.

Entry 16 can hold any kind of seat. A NONE or VMUX seat goes through the plain-switch path, while a pin seat goes through `CommPinConfig` with belt and occupied records. Both paths already exist through `GetSourceConfig`. The fourteenth seat just now reaches them.

The second part is naming. The pin locations for the auxiliary switches are now `A3`, `A2` and `A1` for indexes 18, 19 and 20. This has to be consistent in three places: the warning check on read, the location assigned on write, and the comment. Seat pin pairs use `B1`…`B12` in place of `Pin_1`…`Pin_12`. The remote seat sources become `PIN_B1`…`PIN_B12`, `VMUX_COMMAND` and `NOT_IN_USE` in place of `Pin_n`, `VMUX` and `None`. The mapping itself does not change. Belt goes on the low pin of each pair and occupied on the high one. The belt is read from `ElementAt(1)` and the occupied pin from `ElementAt(0)`. Either pin of a pair maps back to the same `SeatSource`. I have to update the renames everywhere in this file at once: `LocalToRemoteSource`, the switch over remote sources, the NONE/VMUX test that picks `new CommSeatSwitch`, and each case in `GetSourceConfig`. A mixed set would not compile.

Other code in the project probably refers to the old names too and still needs a look. The same holds for anything that assumed entry 16 would come back null.

A test should build a full 21-entry reply with seats at 3 to 16 and switches at 18 to 20. It should give seat 16 a pin pair such as B7/B6 with distinct polarities and switch types, and put A3 and A1 pins on the auxiliary entries. It should check that fourteen seats load, that the first few map to NONE, B1_B12 and VMUX, and that the last seat reads as B6_B7 with the right occupied and belt settings. It should then convert back and assert that entry 16 is filled and matches the input, and that the switch locations come out as A3, A2 and A1.